When a server drops out of the list, cleaning it out of the mod lookup indices (by mod, by short hash, by published id) rebuilds each affected entry from scratch. Popular mods are shared by many servers, so this gets costly. Only the departing server's entry should be dropped.

Right now, for every mod of a server being removed, RemoveFromIndex runs on three indices. It filters the key's set with `s != info` into a new list, removes the whole key, then re-adds every survivor. That allocates and re-inserts in proportion to how many servers share the mod, and it does so three times per mod. HashSetDictionary already takes a key plus a value in its Remove call, so I call `_modToServer.Remove(mod, info)` and the hash and id equivalents directly. I still need to check two things. The old predicate compared references, while the set uses its own equality comparer, so I must confirm ServerRegistrationInfo equality gives the same result. I also need to see whether removing the last value drops the key or leaves empty sets behind.

I keep RemoveFromIndex for other callers, but make it remove non-kept entries in place instead of rebuilding. That only works if GetSetOrEmpty hands back a copy rather than the live set. Otherwise, removing during enumeration would throw. I have to verify this before relying on it. A test should pin down three cases. Once a server disappears, lookups by mod, short hash and published id no longer return it. Other servers sharing those mods still come back. A key held only by that server ends up empty.